The demo's main form keeps a designer-style component container that nothing uses. It comes with its own disposal branch and an import that is there only for it. The doc comment on the internal menu and picture fields is also vague about why they are internal. The form should drop that dead plumbing and state plainly that the demo's test reads those fields.

frmMain declares an IContainer field named components. Dispose checks it for null and disposes it, and the System.ComponentModel import appears to exist only for that type. As far as I can tell nothing assigns components, so the check never fires. The only real cleanup is the controller disposal. I'd rather delete the field, its branch and the import than keep them or assign a container nobody adds to. I still need to confirm that no timer, tooltip or other component in the form is constructed with components. If one is, deleting the field won't compile, and disposal of that component would move.

After this, Dispose still disposes controller when disposing is true and it isn't null. Whatever follows that branch stays as it is. I'm also rewording the summary so it says mnuRadialBlur and related fields are internal for the demo's test. A test can check that disposing the form still disposes the controller and doesn't throw when the controller is null.